When a wave brings fewer than three enemies, one of the EnemyPos slots is -1, and the ranking in NewEnemyMgr's EnemyPosSort does not handle that. Any comparison involving an empty slot fails, so the filled slots can drop into later branches and get the wrong EnemyLocation ranks. A two-enemy wave may therefore not occupy the first two battle slots. Filled slots should always rank from 0 upward in position order, with empty slots ranked after them.

EnemyPosSort ranks the three EnemyPos values with nested ifs and writes each rank into EnemyLocation_0..2. Each comparison currently requires both slots to be 0 or more before it will call one lower than the other. That works with three enemies. With an empty slot (-1), every test that touches it is false, and control falls through to branches built for different orderings. Take positions 4, 0, -1. The first test fails because slot 0 is not lower than slot 1. The else-if that checks slot 1 against slot 2 also fails, because slot 2 is -1. So slot 1 never takes rank 0 there, even though it is the lowest filled slot.

The fix I want is for each "A is lower than B" test to read: A is filled, and either B is empty or A's position is smaller than B's. That makes -1 behave like positive infinity. Filled slots then rank 0, 1, … in position order, and empty slots take the ranks that are left. I could rewrite the routine as a sort over an array, but keeping the nested-branch shape and changing only the predicates keeps the edit small and leaves the three-enemy results unchanged. When all slots are filled the new test reduces to the old one.

The same routine exists in EnemyManager and needs the identical change, plus an updated summary comment, for example that 4, 0, -1 should give 1, 0, 2. Ties between equal positions and several empty slots still need a look in the else branches, which I am not changing. A test should cut a wave to two enemies, check that exactly two positions are filled, and check that those two, ordered by position, get locations 0 and 1.